Validating a SmartPlus order misbehaves in three ways. If no order type is selected, validation crashes on the price check. Market and stop orders with a price of zero fail the price band check, even though zero is allowed for them. And when validation hits an exception, such as an unparsable expiry date, it can still report success. Validation should reject bad orders and accept valid zero-price orders.

In the validation routine, the zero-price check calls cmbOrderType.SelectedValue.ToString(). That throws when nothing is selected, and the catch block swallows the exception and ends validation early. I'll switch to Convert.ToString, which returns an empty string for null. The comparison with "LMT" then simply fails, and the rest of the checks still run. In the band check further down, the price test compares dbPrice against dPRFloor and DPRCeil without any guard. A MKT or stop order that is allowed to keep a zero price is therefore flagged as out of band, because zero is below the floor. I'll require dbPrice > 0 before the band test. Zero prices fall through to the profit-rate and loss-rate branches of the same else-if chain. I'm not touching those.

The outer catch only logs, so the method returns whatever bValid held at the moment of the throw. Often that is still true, for example when Convert.ToDateTime fails on an expiry text that doesn't fit the current culture. I'll set bValid to false inside the catch and update the comment that describes this path. Tests should cover these cases:
- a null order type with a zero price
- a zero-price MKT order whose band floor is above zero, which should now pass the band check
- a limit order priced outside the band
- a culture-incompatible expiry date, which should return false